Three gameplay rules are wrong and need regression tests. When the other client fires a shotgun, our replay of that shot should produce all five pellets, the same as when we fire it ourselves. A player moving too fast in the air should be capped to the same horizontal speed whether falling or not; today falling makes them slower sideways. At the start of each round the bomb must always go to an attacker, even when the teams are uneven (for example, one attacker against two defenders). Right now it can go missing.

The speed cap in PlayerController scales the whole `rb.velocity` down to `maxSpeed`, then puts the old vertical component back. When the player falls, part of that `maxSpeed` budget goes to the vertical component, so the horizontal part comes out smaller. Taking the normalized direction from only x and z fixes this, and leaves the y restore as it is. In the bomb handout, GameStateManager picks `randomBombHolderIndex` from 1 to `team2PlayersAlive`, but the index is meant to count attackers. With uneven teams, the index can probably point past the last attacker, and then nobody gets the bomb. Bounding it by `attackersIds.Count` ties the range to the list it actually indexes. The shotgun replay fix is in the weapon-switch receive path in another file. I only need to pin its behaviour down from here.

For the shotgun, I call WeaponSwitcher's non-public static handlers through reflection with hand-built messages. First `ReceiveWeaponSwitch` equips the target with Shotgun, then `ReceivePlayerShot` fires it. I add this after the existing kill check, while the scene already has the players. The test counts Shell objects before and after the shot and expects exactly five more. An exact count catches both a single pellet and duplicated pellets.

For the falling cap, I hold W so the controller is actively moving. Each trial places the player at height 30, well clear of the ground. It sets the velocity to forward times 100 plus a chosen vertical speed, runs a tenth of a second, and measures the horizontal magnitude. Comparing a trial with zero fall against one with -100 fall, to three decimals, shows that vertical speed no longer eats into horizontal speed. I avoid asserting a specific `maxSpeed` value, so the test doesn't depend on tuning.

For the bomb, I host and add two team-2 ServerPlayers with IDs 2 and 3. ID has no public setter, so I set it via reflection. That leaves the host as the only team-1 player. Team 1 attacks in even rounds. I set `currentRound` to one less than each even round from 2 through 40, because StartPreRound probably advances the round itself. Then I invoke StartPreRound through reflection and assert `bombHolderId` is 1. Repeating it twenty times is what makes a random off-by-range failure show up reliably rather than by luck.